Across the UI and network code, the local player is fetched by indexing `m_PlayerInfo` and `playerInfoList` with a bare literal 0. The meaning is implicit and repeated dozens of times. This makes the code hard to read and risky to change. Every access to "my player" should refer to one clearly named definition of which slot is the local player.

Today, `UI_JumpFloor.Awake` reads `PlayerManager.instance.m_PlayerInfo[0]` and `Show` reads `playerInfoList[0]` to get the local player's info, including the `JUMPFLOOR_MAXRATIO_ADD` affect. The same literal 0 appears in `UI_Menu`, `UI_StageClear`, `UI_RebirthNotice`, `UI_BattleResult_Alpha` and `NetworkReceiver`. In one place a comment has to explain that index 0 is treated as the local player. The number carries meaning only by convention.

I'll add a named constant, `PlayerManager.MYPLAYER_INDEX`, on `PlayerManager` and replace each hard-coded 0 with it. It should stay 0 for now, so behaviour doesn't change; this is a readability and single-source change. Both `m_PlayerInfo` and `playerInfoList` get the same index, as before. I'll also grep the rest of the project for other `[0]` / `[ 0 ]` uses on these collections and replace them too. A test only needs to confirm that the same PlayerInfo instance comes back as before.